Model classes in the vSphere bindings treat two instances as unequal whenever either carries unknown JSON members. Extra members are compared by reference only, so two objects deserialized from identical JSON are not equal. Equality and hashing should instead follow the content of those extra members.

Right now Equals in this model checks Uri, SslCertificate and the other string fields, then requires ReferenceEquals(AdditionalProperties, input.AdditionalProperties). GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. Two instances deserialized separately with identical extra fields therefore always compare unequal. They only match when neither has unknown fields. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, so the comparison is by structure. I'll hash it with JToken.EqualityComparer so that objects which compare equal also hash equal. I'm keeping the AdditionalProperties != null guard in GetHashCode. The comment that claims the hash stays 41 when there is no extension data needs trimming to just "Null strings are skipped."

DeepEquals handles two nulls as equal. I still need to check what EqualityComparer.GetHashCode does with a null token. The same pattern has to go into the sibling models in this namespace, along with their stale comments about reference comparison. A test should deserialize the same JSON with an unknown member twice and assert Equals and matching hash codes. It should also check that a differing extra value breaks equality.